Several internal helpers around the market workspace and the product toolbox have parameters and return shapes that make callers awkward to read. Market page lookup takes a creation flag, toolbox filter setup takes an "all group" flag, F10 activation takes a force flag, and the current-tab path comes back with lowercase tuple names. The surface should be simpler and clearer, without changing what users see when they navigate to market tabs, open the toolbox or show F10.

Every market navigation path in this view passes createIfMissing: false to GetOrCreateMarketPage: the page-key route, the ResolveNavigationTabId route, and the final TryNavigateToTab fallback. A flag that contradicts the method name and never varies here only adds noise. The helper's signature is being reworked, so these call sites drop the argument. I still need to check what the reworked GetOrCreateMarketPage does when the page doesn't exist yet. With the flag gone, that decides whether navigation can now create a page. The fallback calls TryNavigateToTab on the result directly, so it must still return a usable page.

ProductToolboxCatalog.ConfigureFilters is changing in the same pass. Opening the toolbox overlay should now pass reset: true instead of includeAllGroup: true. My guess is that the all-group entry is no longer optional and the remaining choice is whether prior filter state is cleared. Related call sites outside this file need the same update. In MarketWorkspaceContent, the F10 activation call drops forceShow, and the current-tab path is read through PrimaryKey and SecondaryKey. Tests should cover three things. Navigating by page key or by primary and secondary tab still lands on the right market tab. The toolbox opens with fresh filters. The F10 tab still appears when requested.